On the freight invoice entry screen, a user adds an LR line to a new invoice, goes to another window, and returns before saving. Coming back should not lose the unsaved lines or raise any message. We need a test to protect that behaviour.

The form's Activated handler, frmInvoiceEntryNew_Activated, probably refreshes or reloads state whenever the window regains focus. If it re-initialises the grid, a line added through SetAddItemNew but not yet saved could disappear. Then the user finds a half-built invoice emptied after a quick look elsewhere. I still need to check what the handler actually resets. Only a test file changes here, so the aim is to pin the expected behaviour rather than alter the form.

The test builds an LR with Make_LR, opens the form, and fires Activated once as the first display would. Next it adds the LR by its number and fires Activated again to mimic the user returning from another window. After that it calls Said_nothing to confirm no dialog appears. Last, it asserts that some row in dataGridView1 has the LR number in column 2, which is where that line is expected to land. Closing the form in finally stops a failure from leaving a window open for the tests that follow.